The data-quality handling in the presenter still uses the old enum vocabulary. It checks the overload class against an INVALID value and reports the load-class state as invalid or valid. It treats NoLoad as the empty load type, and it names motor selection states "SiemensMotor" and "NotSiemensMotor". The shared enums that the calculation, report and validation code now use call these states by other names. They also describe a selected class without a starting time as a selection, not as an invalid state. This presenter should use the same vocabulary, so the whole program describes the same states the same way.

When a load class changes, this presenter compares the event's overload class with OverLoadClassType.INVALID and treats a match as no selection. Otherwise it sets LoadClassSelectionState to IsInvalid when IsRealStartingTimeNaN is true, and to IsValid when it is false. For the load, LoadType.NoLoad is the one predefined type that counts as no selection. For the motor, a nested conditional picks a manual or automatic state depending on IsUserDefined and on whether Manufacturer equals "Siemens". The states are ManuallySelectUserMotor, ManuallySelectSiemensMotor, ManuallySelectNotSiemensMotor and their AutomaticallySelect counterparts.

The other code has moved to different names. The report command and the model's validity check compare LoadClass with ReducedOverLoadClassType.Class_NotApplicable. The report also uses HMIType.None, CommunicationModule.None, SCCRType.None and StoppingMode.CoastDown. The starter listing compares with OverloadClassType.Class_NotApplicable. The event's overload class is therefore probably a ReducedOverLoadClassType now, and the INVALID comparison no longer fits. I compare with Class_NotApplicable instead. I also use LoadType.None, the LoadClassSelectionState members ClassSelectionWithStartingTime and ClassSelectionWithoutStartingtime, and the MotorSelectionState members ManualSelectionCustom, ManualSelectionSiemens, ManualSelectionGarvotor and their AutoSelection counterparts. The lowercase "t" in ClassSelectionWithoutStartingtime looks inconsistent, but I use the name as the enum defines it. I could have added a mapping layer that turns the new types back into the old names. That would keep two vocabularies alive, so I rename at the point of use.

The logic itself stays the same. The branch structure, the NaN test on the real starting time, the "Siemens" string comparison and the user-defined check are all unchanged. Only the names the results are compared with and stored under change. The new name ManualSelectionGarvotor implies that any non-Siemens catalogue motor is a Garvotor motor. That matches the present else-branch, which covers every manufacturer other than Siemens, but I should check that the catalogue really has only those two makers. The comments change with the code, so the load-class branch now reads as "selected with or without a starting time" rather than "valid or invalid".

Anything that maps these states to quality values, such as the quality model's computation or any table keyed by the old member names, still needs a look. So do persisted projects, if they store these enums by name. A test should check three things. A not-applicable class gives NoSelection whatever the starting time is. A real class gives the with-starting-time state when the time is a number and the without-starting-time state when it is NaN. LoadType.None gives NoSelection. The motor test should cover all six combinations of manual or automatic selection with a custom, Siemens or other-manufacturer motor.